In the box simulator, clicking DECODE → TRANSFER while the source text is empty wipes out the bytes of a transfer that is already running. Also, switching the media type does not refresh the info panel, so it keeps showing the old medium. A transfer in progress should keep going, and the info panel should always match the selected medium.

Right now StartTransfer encodes _src.Text and writes the result straight into _bytes. Only after that does it return on a zero length. The early return protects Tick from dividing by zero, but by then the running transfer's _bytes has already been replaced with an empty array. The same thing happens for any other reader of _bytes. The fix is to encode into a local first. If it is empty, return and leave _bytes untouched, and assign the field only when there is something to send. The alternative of stopping the animation on empty input would throw away work the user never asked to cancel.

The media combo's SelectedIndexChanged handler calls StopAnim and Invalidate but never ShowInfo. I'll add ShowInfo there. In the existing panel test, after starting a transfer with "Aé", I'll empty the text and click again. The test must then see _bytes still equal to 41 C3 A9 and the transfer reach SELESAI. After the media switch, it should check that _info contains "MEDIA: NAND FLASH".